The job materials charge screen no longer builds. Its call that generates services from a charge hands over the series message by reference, but the service method now fills that value as an output. The screen should build again and still show the message the method returns.

When a job has ObraCreaServicio set and the charge's Cantidad is above zero, the code calls ServiciosCN.genera_servicios_desde_cargo with the charge, the contract type, the special-service flag and the series ids from ProductoCN.Devuelve_IDS_Series. It passes fRwSerie with ref. In C# the call-site modifier must match the parameter's declaration, and the method's last parameter is now out. So this call is a compile error, and the fix is to pass fRwSerie with out. An out argument does not need a value first, so any earlier value in fRwSerie no longer reaches the method. The method is required to assign it on every return path, and the text used in the MessageBox comes from there.

I keep the branch and the message exactly as they are. The only thing that changes is how the argument is passed. Other callers of genera_servicios_desde_cargo probably also pass ref and still need a check. A test should confirm that the project compiles. It should also confirm that saving a charge on a service-creating job with a positive quantity calls the generator, and that when the call returns false the message shows the fRwSerie text the method set.